When a control is loaded from XML, a saved "is default marker" value of true does not survive. Reading the marker element raises change events that clear the flag, so a control saved with its default marker loads back as non-default. The saved value should be what ends up in effect after loading.

The XML read method reads the default-marker attribute into a string s. If it is present, it converts s with System.Convert.ToBoolean using the given culture and stores the result in _isDefaultMarker. After that it loops over the child elements, including the marker, until it reaches the matching end element. The existing comment already describes the flaw: reading the marker fires its change events, the property-changed handler sets the flag to false, and a saved true is lost.

The simplest fix is to apply the saved value a second time once the loop has finished, guarded by the same s != null check. This leaves the files with no attribute behaving as before. I keep the early assignment in case anything during the read depends on it. I'm not suppressing the change handler during the read, because that would need an extra field and could hide other updates the handler performs. I'll update the comment to say the value is applied again. A test should save a control with the flag true, load it back, and check that the flag stays true. It should also check that a saved false still loads as false.